In POS Edit Member, if a cashier types a new Date of Birth and then presses the Save key, the typed birthday is not stored and the member keeps the old one. The Save key does not take focus, so the edit is lost without any sign. A typed birthday must be saved as entered, read in the program's culture.

The Date of Birth field on frmMemberInformation is a UMonthCalender named dtcBirthDay, and the user types into its MaskBox. My guess is that the control only turns the typed text into its date value when the box loses focus or is validated. btnUpdateInfo does not take focus, so that step never happens on save, and the update reads the old value. The fix probably belongs in the control itself. It could expose a way to commit the pending text, or it could parse MaskBox on demand when its value is read. Patching only this one form would leave the same trap in other screens that use the control. I still need to check where the save reads the birthday.

The test saves a member with birthday 19900501 and opens the form in "update" mode. It focuses the MaskBox, types 1975-12-25 in the short "d" format, and clicks btnUpdateInfo. It then checks that GetByCode returns "19751225". Using the culture's format covers the parsing path, and the stored result must stay in yyyyMMdd form.